In Step drag mode, the knob's angle snaps to multiples of FineStepAngle counted from 0 degrees, not from the minimum angle. When the minimum is not itself a multiple of the step, the snapped angle can land below the minimum or above the maximum. Steps should start at the minimum angle and the result should stay within range.

Right now the drag code clamps currentPos to the minAngle/maxAngle range first. Then, for DragType.Step, it rounds currentPos / FineStepAngle and multiplies back. The step grid is anchored at 0, so with a minAngle that isn't a step multiple, rounding can move the value back out past either bound. The existing comment even admits it can land outside the clamp range. I'll anchor the grid at minAngle instead: round (currentPos - minAngle) / FineStepAngle, then add minAngle back. Because currentPos is already at least minAngle, the offset is non-negative and the result can't drop below minAngle.

It can still overshoot. When the span isn't a whole number of steps, rounding up near the top can pass maxAngle, so I clamp to maxAngle after snapping. That means the last step may be shorter than the others, which is acceptable. I'll also update the comment's example.

A test should check three things: with a minAngle of 30 and a step of 15, a position of 37 snaps to 30; positions near a maxAngle that isn't on the grid clamp to maxAngle; and a minAngle of 0 behaves exactly as before.